When a "أمر تسليم" (delivery order) is posted under math 1, 4 or 6, the cost row is recorded under a different document number and order reference than every other row from the same posting. That row gets detached from its bill, so reports and lookups by bill number miss the cost entry. All rows from one posting should share the bill's number and order.

In the "أمر تسليم" branch, when math is "1", 4 or 6, the cost row is written by Insert_record1 with new_number as the document number and orderz as the order reference. A comment just above the branch notes that every other posting in this routine uses now_number_bill and old_orderz. So this one cost row ends up under a different identifier pair than the bill it belongs to. Anything that gathers or deletes a bill's rows by now_number_bill or old_orderz would probably skip it. I don't see a reason for the difference, so I'm treating it as a bug.

The fix is to pass now_number_bill and old_orderz in those two argument positions and leave everything else alone: tq, tq1, the d_mklfa account, and the ComboBox3 conversion comment stay as they are. The comment pointing out the inconsistency goes away, since there is no inconsistency left. I should still check whether new_number or orderz are needed anywhere else in this routine or in other forms, such as a delete or edit path that looks this row up by the old values. A test should post a delivery order with math 1, 4 and 6 and confirm that the cost row carries the same bill number and order as the other rows from that posting.